Two album bugs. One long swipe flips several pages at once. Slots for unowned cards of rarity 5 or more keep showing whatever card was there before, so a hidden card looks like a stale one. One swipe should turn one page, and hidden slots should look empty.

In the touch handling, `swipeIni` is the start of the swipe. Once `difX` reaches a tenth of `Screen.width`, the code calls `GoRight` or the matching left call, but it never resets that start point. On later frames of the same drag, the distance still passes the threshold, so more pages turn. I'll set `swipeIni` to the current `Input.touches[0].position` as soon as the threshold is passed. That way the next page needs a fresh tenth-of-screen movement from that point. I prefer this to a "one page per touch" flag, because it keeps deliberate long drags able to move on. The page bounds checks (`page < pages - 1`) stay as they are.

In the slot fill loop, an unowned card with `Rarity >= 5` hits `continue`. Its `gapsToFill[count]` slot is still counted but never touched, so it keeps its old content. I'll call `SetActive(false)` on it before skipping. I should check that the owned and normal paths reactivate slots they reuse, because a hidden slot could otherwise stay hidden on a later page.

A test should check two things. First, one long drag turns exactly one page per threshold distance. Second, a rarity 5+ unowned slot shows empty after a page that held a card there.